In the task list window, overdue tasks are meant to show in red: any task not yet finalized whose end time has passed. Under Mono the red never appears, because the rows are only coloured when the grid reports that binding is complete, and Mono's grid does not report that when the list behind the binding source is replaced. The red marking should appear on every platform after each refresh or filter change. Separately, the "customer hub" button should open the customer management window reliably rather than silently doing nothing if it cannot be found.

Today `Filtrar` sets `bgsTareas` to a new filtered list, rebinds `dgvTareas` and updates `lblCantidad`. The colouring lives in the `dgvTareas_DataBindingComplete` handler. It walks the rows, casts each `DataBoundItem` to `tarea`, and paints the row LightCoral when the state is not "FINALIZADA" and `fecha_hora_fin` is before `ClsMain.FechaHora`. Otherwise it uses the grid's default back colour. Under Mono that event does not fire when the binding source's list is swapped, so rows stay uncoloured.

I could call the handler directly only when `Type.GetType("Mono.Runtime")` is set. That works, but this form has one binding path, `Filtrar`. It is simpler to turn the handler into a plain `ColorearFilas` and call it at the end of `Filtrar` on every runtime. Dropping the `Handles` clause avoids painting twice on .NET. The default-colour branch still resets rows that are no longer overdue. Any other place in this form that rebinds would also need the call, so that is worth a check. A test should filter so that an overdue unfinished task, a finished past-due task and a future task are all shown. Only the first should be red, and after toggling the filters again the colours should still match.

The customer hub button currently searches the types of the assembly of the form's own runtime type (`Me.GetType.Assembly`) for one named "FrmGestionCliente" that derives from `Form`. It creates it with `Activator.CreateInstance`, or returns silently when nothing is found. Since the type is `Global.base.FrmGestionCliente`, I construct it directly with the client object `c`. This fails at compile time instead of doing nothing at run time. I also update the doc comment so it no longer says the form is looked up by name. The form is still given the same MDI parent and shown.